The menu tests check that the website and privacy-policy links were opened by folding both checks into one boolean assertion. When it fails, the report says only "expected true" and does not show which link is missing or what was actually logged. The game-over tests also assert against an engine log that still holds entries from scene setup, so a pass may not reflect the action under test. Failures should say what went wrong, and assertions should see only what the tested actions produce.

Both menu tests run commands such as "send MenuInfo WebLorraRia" and "send MenuInfo PrivacyPolicy" (or the MenuStateGame equivalents), then call Assert.True(Logged(a) && Logged(b)). When that fails, xUnit reports a bare false, and I can't tell which URL was missing or what Engine.log actually held. I'll split it into two Assert.Contains calls against Engine.log, one per expected "open …" line. On failure, that prints the collection, truncated to its first few entries. Logged may match more loosely than exact element equality, so these two checks are probably stricter. That is acceptable because the expected strings are complete log lines. I'll leave the "load scene 0" check on Logged, since it already stands alone.

The second issue is in the GameOverScreen helper. It sets PlayerPrefs, runs "wait 0.02" and returns with Engine.log still full of whatever setup wrote. Any later check of the log could be satisfied by that startup output. I'll clear Engine.log at the end of the helper so only entries from commands run afterward count. That test calls GameOverScreen a second time after ResetTodo, so the log is cleared again there. Any log assertion after that point only sees entries from later commands, and I still need to check that none of them relies on earlier ones. Tests should then pin down each URL open separately and show that setup noise can't make them pass.